Event log entries for tracking bags are tagged with the data type TrackingBagId. That label doesn't match how other records of the same kind are classified. Anyone filtering or interpreting the log by DataType can misread or miss these entries. The tracking-bag records should carry the TrackingBag data type, and the builder's documentation should say so.

TrackingBagEventLogBuilder is the one place where every tracking-bag record gets its shape. It puts the bag id in DataIDIs, the tag text in Data, and takes location and session from eventInfo. It currently sets DataType to EventLogDataTypes.TrackingBagId, which names the id field rather than the kind of entity. Across the codebase, builders are being moved to entity-oriented values: MasterTools, StatusTypes, PersonalTool, LocalFileServers, LocationTemplates. Readers look up DataIDIs through DataType, so this record needs to say TrackingBag for the same reason. Because all tracking-bag actions go through this one builder, changing the single assignment covers them all. I'll also update the summary comment so it doesn't keep naming the old value.

TrackingBag probably already exists or is being introduced in EventLogDataTypes. Whether TrackingBagId is still referenced anywhere else needs a look. Existing stored rows written with the old value may also need handling by log readers or by a migration. A test should build a record through any tracking-bag action and check that DataType is TrackingBag, DataIDIs is the bag id, and Data is the tag.